The game is missing three things. When the enemy force moves to a new stage of a wave, the line counter on the HUD does not update. Choosing home from the pause menu does not stop the game and return to the title. When a review is due at a wave clear, nothing runs. All three should work, and gold and the wave reached should carry over when the player goes home.

Today N5GameMaster has no handler for the enemy force's next-stage event, so currentStage and the HUD line texts stay stale. A handler has to store the stage and work out the line relative to the wave's first stage, using N5Data's GetStartStageFromWave(currentWave) plus one. That value should go into both textLine and textWaveLineCurrent, so a wave always starts at line 1. The pause menu's home action probably broadcasts an event with nothing listening, and the wave clear probably starts a review coroutine by name that does not exist. For the review I will simply return the existing WAIT_AND_REVIEW_DONE enumerator under the expected name and not duplicate its logic.

The home handler should act only while the state is ON_GAME, so a stray event in BREAK or IDLE does nothing. It stops the skill-button and knight-manage coroutines by name, because they are started that way, and then moves to GOTO_IDLE. That state probably keeps gold and the wave reached, but this still needs a look. Tests should pin down that the line resets at each wave start, that going home from the game reaches IDLE, and that going home outside ON_GAME changes nothing.